When the Interlis configuration import or export menu entries under the Tools menu get set up more than once, clicking them runs the import or export dialog several times. Each click should trigger the action exactly once, however often the menu is initialised.

The setup code adds MenuImportInterlisConfiguration to the Import submenu and MenuExportInterlisConfiguration to the Export submenu. It sets their Text from Resources and attaches MenuIEConfigImport_Click and MenuIEConfiguration_Click with +=. If this setup runs again on the same menu item instances, which probably happens when the tools menu is rebuilt or the initialiser is called repeatedly, += stacks another delegate each time. One click then runs the handler once per setup pass. Whether the Add calls also leave duplicate entries in the submenus still needs a look.

The smallest fix is to unsubscribe with -= just before each +=. Removing a handler that is not attached does nothing, so the first pass behaves as before and later passes keep only one subscription. A guard flag would also work, but it would add state that has to be kept in step with the menu objects. A test should run the initialisation twice, then raise Click on each item and check that the handler runs exactly once.